Modal dialogs across the mobile app are created, shown with ShowDialog, and then dropped without being disposed. That leaves their window handles and resources to the finalizer. On a constrained device this can build up over a shift. Every modal form should be released as soon as its result is known.

Here the method picks a selector based on how many bill notes there are. With exactly one it builds a TransactionClosingMethodSelector_SingleBillNoteUseCase from theBillNotes[0].BillNote. Otherwise it builds the multiple-notes variant. In both cases it returns new X(...).ShowDialog() directly. A form shown modally is hidden, not disposed, when it closes, so these instances stay alive until the finalizer runs. That is the same pattern the app uses everywhere, which is why the other dialog call sites get the same treatment.

I wrap each construction in a using block and return ShowDialog's result from inside it. That way the form is disposed on the return path and also if ShowDialog throws. It is simpler than try/finally and matches the other call sites. The returned value is the DialogResult enum, so nothing depends on the form after disposal. A test should confirm both branches still return the dialog's result and that the form is disposed afterward.